The Android view files carry a lot of `using` directives that nothing in them references. They come from presenters, interfaces, helpers and model namespaces that were copied along. They clutter the headers, trigger unused-using warnings and hide what each screen really depends on. Trim them so each file imports only what it uses, with behaviour unchanged.

This view file imports several namespaces it never touches. These are the MvvmCross presenter attribute namespaces (`MvvmCross.Presenters.Attributes`, `MvvmCross.Presenters`, `MvvmCross.Platforms.Android.Presenters.Attributes`), a group of `MultiplePlatform` interface, object, helper and service namespaces, several `Tourism.STD.Models.Phone` sub-namespaces such as Articles, ScenicGuide and Activitys, and `Tourism.STD.Models.UserCenter`. I plan to drop exactly those. I keep `MultiplePlatform`, `MultiplePlatform.Tool`, `MultiplePlatform.Entity`, `Tourism.STD.Models.Phone` and `SceniceMap`, because the body probably relies on them.

The risk is an extension method, attribute or type name that resolves only through a removed namespace. The compiler is the real check, so the project has to build cleanly afterwards. I will also look for an ambiguity that a removal could newly expose or resolve. Other view files get the same treatment. A few of them need an explicit `View = Android.Views.View` alias, and one swaps a `nameof` into a removed type for a literal key. A build plus a quick launch of the affected screens pins down that nothing changes at runtime.